The QuickView admin controller repeats the plugin's system name as a hard-coded string in four places: the authorization attribute, the enabled-state check when loading settings, and the check and add against the active widget list when saving. If the system name ever changes, or a copy is mistyped, authorization and widget activation quietly stop matching the real plugin. The controller should take the system name from the single shared definition the plugin already uses, so all four places always agree.

Right now the controller writes "ObneRia.Nop.Plugins.QuickView" out in full four times. It goes to ManagePluginsAdminAuthorize, together with a false argument. On load, model.Enabled is true only when the stored flag is set and that name is in _widgetSettings.ActiveWidgetSystemNames. On save, if Enabled is true and the name is missing from that list, the name is added and the settings are saved at store 0. Nothing checks that these four strings match each other, or match the name the plugin registers under. A typo in one of them would break only that one path and raise no error.

The plugin's constants namespace probably already has a Plugin.SystemName that other parts of the plugin use. Since this is the only file involved, the constant has to exist already, so I'm importing ObneRia.Nop.Plugins.QuickView.Infrastructure.Constants rather than adding a private const to the controller, which would just make a second source of truth. An attribute argument must be a compile-time constant, so I still need to confirm that SystemName is a const and not a static readonly field. If it isn't, the attribute line won't compile.

Behaviour should not change, as long as the constant's value is exactly the string used today. I'll check that value character for character, because the widget list compares names exactly. A test should check that saving with Enabled on adds exactly Plugin.SystemName to ActiveWidgetSystemNames only once, that loading reports Enabled as false when the name is missing from the list, and that authorization still uses the same name.